The file-based multiset source, used to export device settings to a file and import them back, now lives in the device multiset service layer. It still refers to identifiers that the service layer names differently: property IDs, character patterns, device generation values, and an ambiguous `Activator`. As a result it does not fit the code around it. I want it to build and work against the service layer's current names with no change in behaviour. The device name check, the "no hardware generation" answer and the list of encrypted property IDs must stay exactly as they are.

This class treats a settings file as if it were a device controller. When it reads a value for the device name property, it runs a `TextBoxValueCharSetChecker` over the value. If the value is stored as a list, only the first item is checked, and a bad character drops the whole value to null. `GetDeviceGeneration` returns the "invalid" generation because a file has no hardware. Element types are found by reflection in the assembly of `BaseDeviceControllerType` and then built with `Activator.CreateInstance`. A static `encryptedIdsList` marks which property IDs hold secrets: SMIS passwords and credentials, and SNMP community names and passphrases.

The problem is the names. The code uses `PropertyIDs.Device_Name`, `CharPatterns.DeviceName`, `DeviceGeneration.INVALID` and a long run of `PropertyIDs.Smis_*` and `PropertyIDs.Snmp_*` members. The service layer spells these as `FaxPropertyIDs.DeviceName`, `CharPatterns.Names` and `DeviceGeneration.Unknown`. The neighbouring code is moving the same way: the copier compares against `WC3Cassiopeia`/`WC3Saturn`, and the service picks between login levels `Level1`/`Level2`. The bare `Activator` is probably ambiguous because another type of that name is in scope in this namespace, so I fully qualify it as `System.Activator`. That leaves no doubt about which type is meant.

For the encrypted IDs, one option is to find a matching member for each `Smis_*` and `Snmp_*` entry in whatever enum the service layer has. Every entry already carries its numeric ID in a trailing comment. The device side identifies these properties by number, so I write the numbers as the values and move the old member names into the comments. The list then no longer depends on an enum that this layer probably does not expose with those members. The cost is that the list is now magic numbers. Keeping the names in the comments makes each entry readable and searchable. I keep the exact order, including 6202 before 6198, and the note that 10142 is a list. Order does not matter to a membership check, but keeping it makes review trivial.

Edge cases. The device name check must stay as it is: only a list value, only its first item, and null on failure. The character set named `Names` has to be the same pattern that `DeviceName` was. I still need to check that in `CharPatterns`, because if the allowed characters differ, imported names would be accepted or rejected differently. The same applies to `FaxPropertyIDs.DeviceName`: its numeric value must match the old device name ID, or the check would quietly stop firing. `DeviceGeneration.Unknown` should behave as "no generation" in the flag tests elsewhere. The source check ANDs the generation with a mask of generations, and the destination check compares against exact values. A file should fail both, so I need to confirm that `Unknown` has no bits in common with the WC generations.

Other code has to follow. The copier now imports `Fenvevo.Device.Services.DeviceMultiSetService.FileExportImport`, where the copier builds `SnmpPropFile`, and it aliases `FileInvalidException` and `RebootOptionEnum` to avoid clashes. Any other users of the old application-layer namespace still need a look to make sure they resolve to this class.

A test should pin down several things. The encrypted ID set must equal exactly the sixteen numbers in the comments. Values for those IDs must still round-trip encrypted through export and import. `GetDeviceGeneration` on a file must return `Unknown`, and such a file must be rejected both as a multiset source and as a multiset target. A device name list whose first item has a character outside the set must come back as null, while a valid one passes through. Creating an element by its reflected type name must still give the expected `BaseDeviceControllerType` subclass.